The strapping table code in the level settings view model keeps its height/volume entries in a local list named `shs`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly and is easier to maintain. Behaviour must not change.

When `StrappingTableEnabled` is true, the code walks indices 1 to 16, converts each height/volume pair to metric units where needed, and appends a `StrappingTableItem` to a local list. Each item's `ID` is the list's current count plus one. Afterwards it assigns the list to `settings.Items` and its count, cast to ushort, to `settings.ItemNum`. The list is called `shs`, and it is unclear what that stands for. A reader has to trace its uses to learn that it holds strapping table items. I'll rename it to `strappingItems`. Related code that reads serial packets is getting the same treatment, where `pag` becomes `packet`.

This is a pure rename inside one method. Every reference has to change together: the declaration, the `Add` call, the `Count` used for `ID`, the assignment to `settings.Items`, and the `ItemNum` count. The new name must not clash with anything already in scope in that block. I'll do a careful build rather than write a new test. The existing behaviour stays as it is: sequential IDs, the same conversions, and the same item count.